The HTML audit log handling has several failure modes that lose data or hang the process. When an existing audit file has a table row that cannot be parsed, that row is quietly dropped and is gone the next time the file is written. A truncated or malformed file, one missing the expected last header line or the closing table tag, can make loading spin forever. Saving to a file that does not exist yet, or hitting any write error, can recurse without end. Auditing should keep every existing line, cope with damaged or missing files, and report save failures instead of looping.

Loading reads header lines until the trimmed line equals lastHeaderLine, then reads rows until "</table>". Both loops only compare Trim(line), and ReadLine returns null at end of stream. So a file missing either marker never gets a clean exit: the loop keeps reading nulls, or fails inside Trim or on line.Length, depending on how Trim treats null. I'll add a null check to both loop conditions so a short file just ends the read. Rows that Parse rejects go to an empty catch and vanish, and since Save rewrites the whole file from m_entries, any row the parser can't read is lost for good. Rather than making Parse more lenient, which still risks mangling unknown content, I'll give AuditEntry a Raw string, store unparseable lines there, and have Save write Raw back verbatim when it is set. Entries built through the normal add path set Raw to null explicitly, so they are always formatted and encoded as before.

Save calls File.GetAccessControl before creating the file, and that throws when the file is missing. The catch then calls Save() again, which fails the same way, giving unbounded recursion and a stack overflow. Any lasting write error, such as a locked file, does the same. I'll fetch security only when File.Exists, restore it only if it isn't null, and in the catch trace the exception message with Trace.TraceError instead of retrying. Retrying is the wrong tool here because there is no backoff and no limit. The catch keeps its existing attempt to reapply security, which can itself throw. That stays as it is for now and probably deserves a look.

Tests should cover: a file with a garbage row keeps that row byte-for-byte after a load-and-save; a file missing "</table>" or the header marker loads without hanging; and Save on a path with no file creates it without an exception.